The test classes for manual readings each set up their own patient in the constructor and carry private copies of how the add and edit dialogs build a reading and its Source. The temperature tests are one example: they hand-build a Fahrenheit reading twice, once for adding and once for editing. None of these classes starts from the state the client is in after startup and choosing a user. The tests should begin from that same state and build readings the way the dialogs do, from one shared place, so a change in the client's flow only needs one fix in the tests.

Today the temperature test class inherits the bare test database and calls ManualReadingPatient.Create in its constructor. It keeps a private AddInFahrenheit that builds a TemperatureMeasurement the way chAddEditTemperatureMeasurement does in add mode: forehead type, Celsius worked out from Fahrenheit and rounded to two places, add-mode flags, and a Source from ManualReadingPatient with the TEM prefix. It then saves the reading. The edit step repeats most of that object literal by hand. Every UpdatedSource goes through ManualReadingPatient.UpdatedSource with the PC prefix passed each time. The scale and pulse oximeter tests follow the same pattern with their own builders, so the description of how the client builds a reading is copied once per file.

There are two needs here. The first is a realistic starting point. Creating a patient directly skips what App.OnStartup loads, such as settings, devices, the settings of all users and lookups. A handler that relies on any of those would be tested against a state the client never reaches. The second is duplication. Each test file describes the same dialog behaviour in its own words, and it is easy for one copy to drift from the client.

I will move that knowledge into the shared client steps. The database setup becomes a chain: one base runs StartApp, and a subclass also creates a user and selects it. The temperature tests then inherit the one with a selected user. The reading builders and the Source helpers live next to StartApp as static steps. I could have kept per-file builders and only swapped the base class. That would leave the drift problem where it is. I could also have made the builders protected members of the base class, but a static class brought in with a global using static lets every file call InFahrenheit or UpdatedSource without a prefix. The common namespaces move to global usings in the same file, so this file's own using lines go away.

The edit case needs care. I will start from InFahrenheit with the new time and 99.5 °F, then override what edit mode changes: the comment, IsAddedManually copied from the stored row, IsUpdatedManually false, IsAddMode false, and the stored TemperatureMeasurementID, Source and DeviceId. The Source has to be the stored one. The builder probably hands out a fresh Source for a new record, and the update has to target the existing record, so the override is essential. The UpdatedSource is then derived from that kept Source. The settings update and the delete of ticked rows use the same shorter UpdatedSource call.

Other files change along with this one. The scale test calls ScaleByHand instead of its private ByHand, and the pulse oximeter and pulse tests lose their own builders. StartApp no longer resets currentSelectedPatientId, because choosing the user now sets it. Any test that still depends on ManualReadingPatient, or that expects StartApp to zero the patient id, still needs a look.

The existing assertions should stay exactly as they are, since the behaviour under test has not moved. The insert succeeds. Switching the unit setting to Fahrenheit updates one row. The edited reading lists with its time at eight o'clock, 37.50 °C, the display text "99.5 °F" and the comment "after paracetamol". Deleting the one ticked row reports 1 and leaves the list empty. If all of these still pass on top of the shared setup, that shows the shared builders reproduce what the removed private ones did.